The export test's check for request 07, whose target user is not in the cache, is weak. It only rules out one specific user name, so an empty or placeholder target-name line would still pass. The test should prove that the missing name is left out entirely.

Today the test reads the exported lines and folds three exclusions into one `DoesNotContain`. Two are `pr_ts:` and `req_ts:`. The third is any line starting with `req_target_user_name:CONTOSO\carol`. That last check is narrow. If the writer emitted `req_target_user_name:` with an empty value for the NULL name, or any other wrong name, the assertion would still pass. So the test doesn't really pin down how a target user missing from the cache is handled.

I'll keep the timestamp exclusions as they are and drop the carol clause. In its place I'll count the lines that start with `req_target_user_name:` and require exactly 2, with a comment saying request 07's NULL name is omitted. A bare `DoesNotContain` on the prefix alone would be wrong, because other requests do carry names. Counting catches both a spurious line for request 07 and a lost name for another request. The 2 probably matches the fixture's other requests with cached target users; I still need to confirm that against the seeded data. The blank-line count of 6 stays unchanged.